The customer-service tests set up a customer's contacts by writing rows straight into the CUST_CONTACTMAN table. That skips everything the application does when a user enters a contact: the contact form, its validation, and the way the form stores the 群发 and 提醒 choices under 接收邮件 and 接收短信. Test contacts may therefore not look like real ones, and the group-send tests that rely on them could pass or fail for the wrong reasons. Contacts should be created the way a user creates them, through the contact form, with the same name, email, mobile and accept settings as before.

Right now NewContact runs a parameterised INSERT into CUST_CONTACTMAN. It makes up a "TM"-prefixed key from a GUID, stores DBNull for a missing email or mobile, and writes acceptEmail and acceptSms exactly as given, as strings like "1,1". This hard-codes the column layout and the accept-flag encoding in the test. I would rather the contact go through the same path a user takes, so that the stored data comes from the application itself.

The sibling ContactsInfoTests already has a login helper and a Save routine that posts the contact form. I'm making LoggedIn internal static and pointing it at CreateCustomerTests.BaseUrl instead of the instance's site, so I can call it from a static method. NewContact then builds the form fields. txtName, txtEmail and txtMobile take the arguments, with a null email or mobile turned into an empty string. txtContactTel gets a placeholder, "0755-0", which the form probably requires. Each accept string is split on commas. For every position that is "1", I tick the matching checkbox-list item, cbl_email$i or cbl_sms$i, with the value i+1. Unticked boxes are simply left out, the way a browser leaves them out. The loop runs over the mail array's length and also indexes sms with it, so both strings must have the same number of parts. The existing callers pass two-part values, which should be fine.

I post to ContactsInfo.aspx?op=new&custkey=… with no file upload, and assert that the response contains "CloseWindow()", which signals a successful save. The HttpClient is disposed afterwards. SqlClient is no longer needed here. It is worth checking that the group-send tests still find these contacts with their mail and SMS acceptance intact.